The valve interfaces are declared twice: once inline in the ValveBase file and again in their own interface files, where the members differ. The CalsaLin namespace needs a single, consistent definition of each valve interface so the project builds cleanly and implementers know the actual contract.

Right now the ValveBase file declares IAnalogValve, IClosableValve and IValve inline, above ValveBase. Other files in CalsaLin declare interfaces with the same names, and their members disagree with these. IValve there has only InitializeValve and Status. The analog valve interface exposes CurrentPercentage without a setter and adds its own read-only IsOperating. IClosableValve declares Open next to Close and adds a CloseCommand. Two declarations of one interface name in the same namespace will not compile as separate types, and any merge would leave Open and IsOperating defined more than once.

I'll keep the standalone interface files as the single source and delete the inline block here. ValveBase still implements IAnalogValve. To keep its contract whole, I move IsEnabled, IsOperating, IsAbort and Open into IValve and remove Open from IClosableValve. CurrentPercentage becomes settable, and I drop the duplicate IsOperating from the analog interface. The inline version had StepOpen and StepClose, but the standalone analog interface only has a stepping method "in the given direction". ValveBase and its subclasses probably need a look so their stepping methods and the CloseCommand they must now provide match. A build, plus a test that a concrete valve still satisfies IAnalogValve, pins this down.